The communication error codes are being reworked into a single, more descriptive set of values (for example `NoError` instead of `Ok`, and `TimeoutReceiveFrame`/`TimeoutSendFrame` instead of `RxTimeout`/`TxTimeout`). The helpers that say whether an error is OK and whether it should abort communication still refer to the old values. They need to follow the new set and give a deliberate answer for every new code. Otherwise the build breaks, and callers that decide whether to drop a connection could misjudge protocol, SDO and state errors.

Today `IsOk` compares against `ErrorTypes.Ok`. The abort check switches over the enum. It returns false for `Ok`, `DataLostTimeout`, `RxTimeout`, `TxTimeout` and `TxBufferOverrun`. It returns true for the WinSock and socket failures, `ProtocolError` and `Unspecified`. Anything else falls to the default branch. Callers elsewhere are moving to the reworked enum: frame checks now produce `InvalidHeaderSize`, `Crc16Mismatch`, `CorruptFrameHeader` and `TargetResponseFrameDoesNotMatch`. The SDO layer produces `NotAcknowledge` and `MaximumRetryCountExceeded`, and the cyclic commands produce `TargetStateFailed`, `CorruptSdo`, `SdCardIsMissing` and `InternalError`. The old names no longer exist, so this file has to follow.

The simplest move is a rename in place: `NoError` for `Ok`, the two timeout names, and `UnkownError` for `Unspecified`. `UnkownError` is spelled that way in the enum, so I reference it as is. The new codes I list explicitly rather than leave them to the default. Frame, CRC, size, SDO, password, target-state, SD-card and internal errors are per-transaction failures and should not tear down the link, so they return false. `DataLayerConnectionFailure` describes a lost connection, so it joins the socket errors as an abort reason. Listing each code keeps the classification visible and makes it obvious when a future code is missing.

Other users of the enum, such as logging or UI mappings, probably also need updating, and that still needs a look. A test should pin `IsOk` to true only for `NoError`. It should also check that every enum value maps to the expected abort answer, in particular false for `NotAcknowledge` and `Crc16Mismatch` and true for `DataLayerConnectionFailure` and `UnkownError`.